When Entrapass returns door, input and relay features, the deserialized objects hold nothing, so callers cannot tell which device or gateway, site and cluster each feature record belongs to. Those identifiers should be readable from each features response.

Right now DoorFeaturesDTO, InputFeaturesDTO and RelayFeaturesDTO are empty classes marked with XmlRoot attributes that implement IRestResponse. The XML serializer builds them fine but drops every child element, so a caller gets a features object with no way to link it to a door, input or relay, or to its gateway, site and cluster. The fix is to give each DTO plain string properties: an ID named after its device kind (DoorID, InputID, RelayID), plus GatewayId, SiteId and ClusterId. Strings match how the other DTOs seem to carry IDs and avoid parse failures on empty elements.

Element names have to match the server's XML exactly, casing included, because XmlSerializer matches names as written. I'm keeping the capital "ID" on the device IDs and "Id" on the rest, but this needs checking against real responses. SiteDTO gains GatewayID and ClusterId alongside this, probably for the same reason. The plural wrapper classes likely need no change. A test should deserialize a sample XML for each kind and check that all four fields are filled.